Project permission data from the API uses snake_case keys such as my_grants and my_board_view. When it is deserialized into ProjectPermissionFields, those keys probably don't bind to the PascalCase properties. Every grant and board list then comes back empty, so board visibility checks deny access that users actually have. I want wire JSON to populate these fields so CanViewBoardForProject gives the right answer.

Separately, once a negated filter clause like "status!=done " is finished and followed by a space, the filter box should offer only field names, not values.

ProjectPermissionFields is a record whose properties (MyGrants, MyBoardView, MyBoardEdit, MyBoardCreate, MyPermissions) have no serialization attributes. Whether server JSON binds to them depends on the options the caller passes. If those options have no snake_case naming policy, the fields stay null, and CanViewBoardForProject falls through to false, much as it already does for a null project. I could add a naming policy to JsonOptions.Default, but that would change every type serialized with those options. I could also add a separate wire DTO with a mapping step, but that duplicates the record. Putting JsonPropertyName on each property is local and explicit, and it works no matter which options a caller uses.

There are edge cases to check. The payload also carries project_id and name, which the record has no properties for. I expect unknown properties to be ignored, but that depends on the options. The board list arrives as lowercase strings like "dev", so the TaskBoard converter has to accept that form, and that still needs a look. The grant entries use module and actions, so RolePermissionGrant must bind those. The test should deserialize a realistic payload with JsonOptions.Default. Then it should assert that viewing Dev is allowed and viewing Design is not, which proves the board list is honored rather than ignored.

For suggestions, the existing cases already cover a bare "-" (negated field prefixes) and rewriting "priority!=hi" into "-priority:high". What's not covered is the cursor at position 13, right after "status!=done ". Because a space follows, the cursor starts a fresh token, and every suggestion should be of the Field kind. I'll pin that down by asserting that the set of distinct kinds is exactly Field. That way the "!=" handling can't leak value context past the whitespace.